In the service core's startup and run loop, two local variable names mislead the reader. The array whose class names are logged as "using …" is called `ws`, and the flag that ends the wait loop is called `refreshToken`, though nothing is refreshed. Rename them so the loop's shutdown logic and the startup log are easy to follow, with no change in behaviour.

Right now the method builds an object array from `this`, a new `Constants`, and the scan event builder's object, then passes it to `Classes.Names` for a detailed "using …" message. I'll rename `ws` to `implementations`, since it holds the concrete implementations in use. The loop flag `refreshToken` starts false, and the `while` loop runs until it turns true. It is set only when the wait returns index 0, which is `m_killEvent`, right after `m_ioNode.Stop()`. So it is really a stop flag, and I'll call it `stop`.

This is a purely local rename. Both variables are declared and used only inside this method, so no other file needs to change. I'll check that `stop` doesn't shadow a field or member with the same name in this class. The message text, the handle order, the loop condition and the command dequeuing all stay exactly as they are. Tests need no new assertions. Existing behaviour should hold: the kill event still ends the loop after the node stops.